When a graph has no plots and the graph type does not supply a default plot, the base class still adds a null entry to the plot collection. Instead, the collection should stay empty, so that later code never encounters a null plot.

Right now, when `graph.GetPlotCollection()` comes back empty, the code sets `added` and unconditionally adds whatever `CreateDefaultPlot()` returns. The base `CreateDefaultPlot` returns null, so any subclass that doesn't override it ends up pushing a null into the `IList`. That null sits in the graph's plot collection. The `as` cast on `plots[0]` does keep axis binding from blowing up, but the bogus entry remains, and `added` wrongly reports a change.

I want to call `CreateDefaultPlot` only when the collection is empty, and add the result only if it isn't null. `added` then goes true only when something real gets inserted. With nothing added, the collection may still be empty, so reading `plots[0]` has to be guarded by a count check. Otherwise it throws. I'll update the comment on `CreateDefaultPlot` to match this behavior.

A test should cover a graph type without an override and confirm the collection stays empty and `added` stays false. It should also check that a subclass returning a plot still gets it added and has its axes bound.